The test comments in the game-play test class start with "Job 1:", "Job 2:" and so on, up to "Job 8:". The numbers point to a job list that no longer means anything to someone reading the tests. The other test classes have the same problem: the systems, menu and store-and-board tests use "Job n:" or "Issue 8" tags. I want those tags taken out so that each comment just says in plain words what its test checks. That keeps the comments readable and stops them pointing at numbering nobody can look up.

Today every [Fact] in GamePlayTests has a comment above it that starts with a numbered tag: "Job 1:" above PlayRunsTheHeroAndPauseStopsIt, "Job 3:" above KeysSwipesAndTheSwapButtonChangeLanes, "Job 6:" above CoinsAddTheirValueByName, and so on through "Job 8:". After the tag, each comment describes the behaviour the test pins down, such as the coin values of 10, 20 and 30 by name, the turn pieces and their lanes, or the magnet's 6 coins per food. The tag adds nothing to that description. It only refers to an outside numbering.

That numbering is the problem. The other test classes use "Job n" too, and it restarts at 1 in each class, so "Job 3" means something different in each of them. GameSystemsTests even has two comments marked "Job 3", and the header of StoreAndBoardTests says "Issue 8". A reader has no way to resolve any of these references. They make the comments look as if they follow some list when they really just describe the test.

The fix I'm going with is to drop the tag and keep the sentence. The first word after the tag becomes capitalised: "the wallRight RtTurn piece…" becomes "The wallRight RtTurn piece…", "a fresh start…" becomes "A fresh start…", and "key W…" becomes "Key W…". I considered renumbering the comments so the tags stay consistent, but that keeps a meaningless index that goes stale again whenever a test is added. Moving the text into the test names isn't needed either, because the method names already describe the tests. Everything after each "Job" tag, including the continuation lines, stays word for word.

There are a few edge cases. Some comments start with an identifier whose case matters, like "timeManager…" and "logoTime…" in MenuTests. Those must keep their lowercase spelling rather than being capitalised. The "Job 3, music and pause:" comment in GameSystemsTests loses the number but keeps its subject, so it becomes "Music and pause:". The StoreAndBoardTests header is worded so it reads cleanly without "Issue 8". The same sweep has to cover GameSystemsTests, MenuTests, StoreAndBoardTests and probably the other test files, so no "Job" or "Issue" tag is left anywhere. A search for "// Job" afterwards should confirm that.

Only comments change, so no test behaviour moves. The check is that the suite still builds and every [Fact] passes exactly as before. No new test is needed, because there is no new behaviour to pin down.